The Excel import helper breaks in several ways. When two layouts share a header table, the import throws on a duplicate key. A header or body column with no table name makes it fail with a null reference. For any table other than "Mst", the bulk copy targets destination columns by the spreadsheet column name rather than the database column name, so those rows don't land correctly. When anything throws mid-import, the workbook stays open and Excel keeps running in the background. Imports should succeed in these cases and always release Excel, whether they succeed or fail.

Right now the method creates an Excel Application, opens the workbook and walks every worksheet. For each header layout it builds a dictionary from table name to header columns, and for body layouts it builds a table dictionary. It then bulk-copies a DataTable per table. The workbook is closed and Excel quit only at the very end of the happy path. An exception jumps straight to the outer catch, and the Excel process is left running with the file open. That cleanup has to be guaranteed, so I'll wrap everything from opening the workbook through the bulk copy in a try and move the close and quit into a finally. The workbook variable starts as null, and the finally closes it only if the open succeeded. Quit always runs, because the application was created before the try. I'm keeping the outer catch as it is, so errors are still reported the same way.

The duplicate-key crash comes from the header loop. It filters configData.HeaderColsList by table name only, not by the matched layout. So when two layouts reference the same table, the filter yields the same list twice and the second dict.Add throws. The list would be identical anyway, so the simplest correct fix is to skip the add when the key is already present. Switching to an indexer assignment would also work, but a ContainsKey guard states the intent, which is "add once", more plainly. I'll update the comment next to it so it no longer describes a throw.

The null references come from calling x.TableName.Equals(list1[j]) in both the header and body filters. Any column whose TableName is null blows up there. Flipping the call to list1[j].Equals(x.TableName) makes a null TableName simply not match. This relies on list1 entries being non-null. They are table names already collected for the layout, so that is probably true, but I should confirm where list1 is populated.

For the column mappings, the source column is the DataTable's ColumnName in both branches, and the destination is currently the same ColumnName. That only lines up for the "Mst" table. For every other table, the destination needs to be colData.TableColumnName, which is the actual database column. So both the ISNULL branch and the plain branch pick the destination by whether item.Key equals "Mst". I'm leaving the source side and the rest of the copy loop unchanged.

Tests should cover five cases. First, a workbook where two header layouts point at the same table imports without throwing, and that table's columns are copied once. Second, a configuration that includes a column with a null TableName is skipped rather than crashing. Third, a non-Mst table ends up with values in the columns named by TableColumnName. Fourth, Mst still maps by ColumnName. Fifth, forcing a failure partway through, for example with a bad connection, leaves no Excel process and no locked workbook behind.